On the served cases page, choosing Clear list from the menu does not leave the grid empty, and Undo search does not bring the earlier list back. Clear list should show no cases, and Undo search should then restore the list that was on screen before, so users can empty the grid without losing their place.

The menu postback handler in the cases page code-behind only sets DoClearList when it gets "CLEAR_LIST". The grid data provider probably builds its rows from the search string stored in the session under SearchStringSessionID, so it keeps returning every case. Nothing is saved for undo either, so an Undo search command has nothing to go back to. I will put the result of HandleClearView("") into that session key so the grid reads a search that finds no case. I will also set SessionVars.SaveListForUndoFlag, which should make the provider keep the previous list for undo. The flag is probably also needed for MAKE_SELECTED_LIST_CURRENT, so I will set it there as well. I'm choosing the session route over handling this in the grid's client command code because the provider already reads the search from the session. I still need to check that HandleClearView("") returns a search that matches nothing.

The test needs two cases and a real CSCases page with a stub "cases" MaxGrid2 set through reflection. It should fetch rows through MaxGrid2DataServerPage.Rows and pin the total at 2 before the clear, 0 after invoking CSCases_MenuPostBack with "CLEAR_LIST", and 2 again after the provider gets "UNDOSEARCH".